The binary serializer reader is hard to maintain because its internal names do not say what they hold. The parsed tree node type, its attribute entry type, the fields for the name table and node stack, the record-kind enum values and one error-message constant all carry names unrelated to their roles. One field that holds a node's text content is named as if it were a type name, and the file signature is a bare integer literal. I want the reader renamed so the code reads plainly. Existing binary files must still load, and behaviour and messages must stay exactly as they are.

The reader works like this today. The constructor checks an Int32 signature, compared against the literal 1998681050. It then decompresses the rest through a GZipStream and reads a count of strings into the list cm. It expects a CHILD_BOOKMARK byte and builds a tree of BookmarkFactory objects with readRecord. Each BookmarkFactory has a name, a dictionary of ProjectList entries holding an attribute name and a value, a list of children, and a field called typeName. The root is pushed onto the stack cn. Children, ReadDictionary and ReadList all push and pop that stack, and Current peeks it. The current SerializeAttribute lives in co.

The names are the problem, not the logic. BookmarkFactory is plainly a parsed node, and ProjectList is an attribute value. typeName holds nothing to do with types: readRecord fills it from the INNER_TYPE record and from the second string of APP_REC, and ReadContent returns it as the node's content. The real type name comes from the TYPE_ATTRIBUTE attribute in GetTypeName. So anyone reading the code is misled about where the type comes from. createEnv actually creates an instance, and getPrimitve has a typo in its name. The ByteType record kinds map cleanly onto node start, node end, node name, attribute, content, and a child made of a name plus content.

I will give everything a name that matches its role. Node gets name, content, attributes and children, and AttributeValue gets name and value. The fields become stream, names, nodes and currentAttribute, and the helpers become createInstance and readPrimitive. The enum members become NODE_START, NODE_END, NODE_NAME, ATTRIBUTE, CONTENT and NAMED_CONTENT. The magic number gives way to a named signature constant in a shared place, probably where the writer can also use it. I am not changing the format or restructuring the reader, for example by unifying the stack handling across Children, ReadDictionary and ReadList. That would mix a behaviour risk into what should be a pure rename.

The main risk is changing the on-disk format by accident. The ByteType members must keep their numeric values, 0 through 5, and they do share values with the primitive type codes bool8 and int32. That sharing is fine because the two sets are read in different contexts. The named signature must equal 1998681050 exactly. The INVALID_COLON constant becomes INVALID_NAME, but its text "Unexpected node name" stays the same, so callers that match on the message see no difference.

Other code has to follow. MethodTree.RebuildVector takes a ref List<SerializeBinaryReader.BookmarkFactory>.Enumerator, so its signature and header comment must switch to Node. Any other code that uses the ByteType member names needs updating, most likely the binary writer. Anything that refers to Txt.INVALID_COLON needs the same. I still need to search the project for these before I consider the rename complete. The static deserialize path, which checks tr.cn.Count and tr.Current.name, also moves to the new field names.

A test should pin down that nothing observable changes. It should round-trip objects through the writer and this reader, covering attributes, nested children, lists, dictionaries, enums read back through the names table, and content read through ReadContent. It should also load a binary blob produced before the rename. A stream with a wrong leading Int32 must still throw with Txt.INVALID_ENCODE. Reading the root under a different name must still throw "Unexpected node name".